The COM interop layer for the Tvr20 player control is incomplete. It declares the _DTvr20Player dispatch interface but not the player's event source or a coclass-facing interface. Managed code therefore cannot instantiate the player through a normal interface type or connect to its events. Add these so hosts can create the control and sink its events.

Right now the namespace IxvaTo ends with the _DTvr20Player dispatch interface, whose last member is AboutBox with DispId -552. Nothing describes the player's outgoing event interface, and nothing ties the interface to Tvr20PlayerClass. The event provider code elsewhere already refers to _DTvr20PlayerEvents_SinkHelper and manages connection points, so it needs the event types to exist. I'm following the usual interop pattern. First, a hidden IDispatch-based _DTvr20PlayerEvents with its GUID. Second, a ComVisible(false) _DTvr20PlayerEvents_Event carrying a ComEventInterface attribute that points at the event provider. Third, Tvr20Player, marked CoClass(typeof(Tvr20PlayerClass)) and inheriting _DTvr20Player and _DTvr20PlayerEvents_Event. Writing "new Tvr20Player()" then works the same way it does for other imported controls.

Both event interfaces stay empty for now. Their members probably still need a look against the control's type library. The provider's Finalize unadvises every sink helper and releases the connection point, and I need to keep that consistent. A test should check that Tvr20Player can be created and that the event provider can be resolved without type-load errors.